Several small faults in the main form make editing unreliable. Clicking at a zoom level above 1 paints the pixel next to the one under the cursor, not the one drawn there. After a new picture is opened, undo can bring back the matrix from the previous picture. Undo can also fail when there is no quantized matrix yet. An unreadable image file crashes the program instead of showing an error. Saved triangle files and replaced preview bitmaps hold on to file handles and memory. Edits should hit the pixel under the cursor, and these paths should behave cleanly.

The click handler for the quantized view computes the matrix cell as (e.X + scale/2) / scale and truncates the result. The comment calls this rounding. The view draws cell n across screen pixels n*scale up to (n+1)*scale, so plain truncation is what matches the drawing. The extra half step pushes any click on the right or lower half of a cell into the next cell. At scale 4, a click at X 23 sits inside pixel 5, but the current formula gives 6. I will drop the offset, divide e.X and e.Y by scale, truncate, and rewrite the comment to match. A test at scale 4 should click at (23, 71), inside the right half of pixel (5, 17), and check that (5, 17) takes the draw colour while (6, 17) keeps its old value.

Undo uses one level of backup, bakByteMatrix. Opening a new file sets bitmapDest and byteMatrix to null but leaves the backup in place. A later Ctrl+U would then restore a matrix that belongs to the old image, whose size probably does not match the new one. I will clear bakByteMatrix together with the other two. The undo handler also calls CreateDestImage unconditionally, and that method reads the matrix to build an 8-bit indexed bitmap. So I will call it only when byteMatrix is non-null and still invalidate pictureBox2 either way.

OpenBitmap catches ApplicationException. A bad image file most likely surfaces from the Bitmap/Image constructor as ArgumentException, so the existing catch never fires and the program crashes. I will catch ArgumentException so the user sees the message box instead. I should still check whether anything in that block really throws ApplicationException and would now go uncaught.

The remaining fixes release resources. SaveTriangles opens a StreamWriter and never disposes it, so the output can stay unflushed and the file stays locked. A using declaration closes it at the end of the method. CreateDestImage replaces bitmapDest without disposing the previous bitmap, so I will dispose the old one first. I need to confirm that nothing else still holds the old bitmapDest at that point, for example as a picture box image. The quantization service and the drawing code elsewhere need the same treatment for their images and pens.